When a tank is told to turn or move up, it ends up heading right instead, because the requested direction gets capped too low. Up must be honoured like the other directions so tanks, including randomly steered ones, can move and face upward.

In the direction setter, any value other than -1 or -2 is stored in m_nDirection. It is then clamped with a floor at EM_Direction_None and a ceiling at EM_Direction_Right. Up is the highest direction code, above Right. So an Up request is squashed down to Right before Constants.GetDirectionByInt builds m_vDirection. The -2 path draws Random.Range(0, 4), which yields 0 to 3, so random picks that land on Up are probably bent to Right too. The fix is to raise the ceiling to EM_Direction_Up and update the comment to say Up is the top code. I prefer this to reordering the enum, because other code and any stored values probably depend on the current numbering.

Edge cases stay the same. -1 still only zeroes the vector, and anything above Up still clamps. I still need to check that GetDirectionByInt returns the upward vector for the Up code. A test should pin down that passing Up leaves m_nDirection at Up with the matching vector, and that a value above Up clamps to Up.